Assigning to the Iocc_Rx, Iocc_Ry, Iocc_Rwr or Iocc_Rww collection properties on this tab does nothing. Reading the property afterwards still returns the old collection, so callers cannot swap in a new collection. Setting each of these properties should actually replace the stored collection, so a later read returns the value that was assigned.

Each of the four setters casts the current entry from memberList into a local variable and then overwrites that local with value. That rebinds the local only. The element in memberList stays untouched, so the assignment is silently dropped. A comment above the Iocc_Rx setter already says as much. The getters read straight from memberList at the index given by the Collections enum, so a real write has to go to that same slot.

The fix is to store value directly into memberList at the matching Collections index (Iocc_Rx, Iocc_Ry, Iocc_Rwr, Iocc_Rww) and drop the stale comment. I don't want a copy-into-existing-object approach. It would need per-type copy logic and would not honour replacing with a new instance. A null value will now be stored, and the getter's cast will pass null through. Any code that reads memberList directly will see the replacement too, which is probably what callers want, but it is worth a look.

A test should assign a fresh collection to each of the four properties and check that the getter returns the same instance. It should also confirm that the other slots are untouched.